In the plugin's Awake setup, the binding of the "Ropes and chains: longest" entry breaks the line right after `SwagPieces.Longest =`. It reads oddly next to the other statements. It should read as one statement that starts on one line, and the setting itself must stay exactly as it is.

Today the assignment to SwagPieces.Longest sits alone on its own line, and Config.Bind starts on the next one. The call has a long description string and a ConfigurationManagerAttributes with IsAdminOnly = true, so it already wraps over several lines. The extra break after the equals sign adds one more line and gains nothing. I will join `SwagPieces.Longest = Config.Bind(` onto one line and leave the continuation lines as they are.

This is purely about layout. The section "1 - Ropes and chains", the key, the default false, the description text, the null acceptable-values argument and the admin-only flag all stay the same. The comment above still describes the code correctly, so it needs no edit. No new test is needed, because behaviour does not change. What matters is that the entry keeps its section and key, so configuration files that players already have still map onto it.